The monitoring list of a vendor's residents has no way to tell whether a resident's panel has a smoke detector, a gas alarm or a water-leak sensor. The DTO has fields for this, but GetMonitoring never fills them, so every resident looks as if none of these devices is installed. The list should mark each of the three as installed when the panel has ever reported an alert of that kind. Without this, operators can't tell which homes are covered for fire, gas or flooding. The existing columns and filters should keep working as they do now.

GetMonitoring runs one query over Panels, Accounts, PanelUsers and Users, limited to non-archived residents of the vendor. For each row it returns the device count, the open alerts (status below 3) packed into an XML string, and the resident's AlertPreferences. The mapper then builds a MonitoringResidentDTO with package flags and the bGet* flags from the preferences. It never sets isSmokeDetectorInstalled, isGasAlarmInstalled or isWaterLeakageInstalled, so they keep their default of false.

We don't record which detectors a panel has. The closest evidence is that the panel has sent an alert of that kind. ActvtAlrtStsTbl holds an iAlertSubType for each alert, so a panel has a smoke detector if any of its rows has the subtype Smoke or SmokeOkay. A gas alarm matches Gas, GasOkay or GasNotOkay, and a water-leak sensor matches WaterLevelAlarm or WaterLevelOkayAlarm. The Okay and NotOkay variants matter because a restore or status message also shows the device exists.

I could work this out in C# by parsing the OpenAlerts XML. That XML only holds open alerts (status below 3) and has no subtype column, so a detector whose alarm was closed would disappear. I'd rather add three EXISTS subqueries on the panel id, with no status filter, next to the current OpenAlerts subquery. Each returns a plain boolean per row, which the mapper reads with r.Value<bool>. EXISTS also stops at the first match, which costs less than counting. The doc comment above the method should mention this rule, since "installed" here is inferred from reported alerts.

Edge cases. A panel with no alerts gives false for all three, which is the same as today. Since the status filter is gone, an alert that was handled long ago still counts, and that is what I want. The subtype strings have to match whatever values the ingest code writes. I should check how E_AlertType names end up in iAlertSubType, for example whether the exact text "WaterLevelOkayAlarm" is stored. Any other names in use that I don't know about would be missed. The vendor, active-service, package and panel-type filters stay as they are.

The test schema and data need an iAlertSubType column on ActvtAlrtStsTbl, and the fixture rows should use realistic sAlrt values. The test should put a Smoke alert on panel 2 only, and assert that the resident on panel 2 gets isSmokeDetectorInstalled true while the resident on panel 1 gets false. Panel 1 has other, non-smoke alerts, which shows those don't count. The OpenAlerts assertion should check only that the XML starts with the expected first row, because panel 1 now has a second open alert. Ideally the gas and water flags get their own cases too.